Saving a card from the card details screen is out of step with the card service. The call uses the old name, argument order and success value. Saves that end with the card checked in should be told apart from ordinary saves again.

In this view model's save path, the non-early-return branch calls `_cardService.UpdateCard(Board, Card, ...)` and compares the result against `SaveResponseType.Success`. The service now exposes `Update(Card, Board, ActionContext)`. It takes the card first, which matches how the add/edit view model calls it. The response type's success value is `Succeeded`, which is what the Android activity's `CardSaveMessage` handler switches on. As things stand, this branch probably doesn't compile. Even if it did, the check-in test would never match, so a completed check-in would fall through to a plain save message.

I'm keeping the fix narrow. I'll call `Update` with the card first and compare against `SaveResponseType.Succeeded`. The `CardCheckinMessage` publish and its early return stay exactly as they are. I'm not adding an adapter around the old signature, because the other callers have already moved to the new one. A test should check two things. A successful response whose card has `CheckinStatus.Completed` should publish only a check-in message. A failed response, or a card that isn't checked in, should not publish one.